The SFTP constants carry misspelled and redundant names. One is OperationNotDeclared for SSH_FX_OP_UNSUPPORTED, another is AcessTime. There are also duplicate aliases such as Attrs, ForSftpFile and ForSftpFolder. Callers have to guess which spelling to use. The names should match the protocol and be spelled correctly, with one clear name per value.

The StatusResponse enum calls value 8 OperationNotDeclared, even though its own doc comment describes SSH_FX_OP_UNSUPPORTED. I'm renaming it OperationUnsupported. ValidAttributeFlags has AcessTime and Attrs, which only alias AccessTime and FileAttributes. It also has the misspelled AcessTime64Bits. ItemType has ForSftpFile and ForSftpFolder next to File and Folder, all aliasing the same values. I'm dropping the redundant aliases rather than marking them obsolete, because the cleanup is meant to leave a single name per value.

Renaming AcessTime64Bits to AccessTime64Bits keeps the SubsecondTimes value and its comment. All numeric values stay as they are, so nothing changes on the wire. Every reference has to be updated: the share-mode catch blocks that map the status to UnsupportedFileLockException, the access-time setter and DefaultSFtpAttributes, the attributes setter, and FileExists, FolderExists and the create path. The OpenFile payload tests also use the old ItemType name. Those existing tests should keep producing identical bytes, which shows the rename changes no values. Other callers probably still need a search.